The comment at the top of InitializeComponent for the tabbed screen (the Définition and Menuiseries tabs) makes a claim about what the repository does or does not hold, and labels the controls as a "plainest form". That remark is unhelpful to readers. The comment should only say what the method builds.

InitializeComponent creates the controls the screen's code relies on. These include _VTabControl1 anchored top, left and right, the definition and joinery tab pages, the eight rows of thermal-bridge results and the windows' grid. Its leading comment opens with a statement about what the repository contains and calls the result a "plainest form". Neither point helps someone reading or editing the method, and the remark about the repository can go stale on its own, separate from the code.

I am only rewording the comment so that it lists what gets built: the controls used by the screen's code, the eight thermal-bridge rows and the windows' grid. I am not changing any control construction, name, location, size or anchor, so the form's behaviour stays the same. Since no runtime behaviour moves, no test needs to pin anything down. A build is enough to confirm nothing else was touched.